The station's waiting-time label never appears. When `czasoczekiwaniaText` is unset, both places that look it up pass a negative child index, so the lookup fails and the countdown can't be shown. Players should see the waiting time on the station UI.

Right now, in both places where `czasoczekiwaniaText` is null, the code walks the station's hierarchy through GetChild(2), then a negative index (-115 in one method, -126 in the other), then GetChild(6) or GetChild(7). Transform.GetChild with a negative index is out of range, so the lookup throws instead of finding the UI Text. The timer block guarded by `czasoczekaniaRozpoczety` then never gets a label to write to. The code's own comment already warns that this lookup depends on child order. Both paths should go through the same container, index 12 under child 2, and then to its seventh or eighth child as before.

I'm keeping the positional lookup and only correcting the index. Switching to a lookup by name or to a serialized reference would be sturdier, but it needs prefab changes I can't confirm from here. I'm leaving the final indices 6 and 7 alone, on the assumption that they pick the right text for each method. A test should build or load the station prefab, call each method with the field null, and check that a non-null Text comes back with no exception. That would also catch future changes to the hierarchy.